The UI test harness for the tuner keeps the window id it saw at launch. SDL can recreate the window while the app runs, so later test actions can target a stale window and fail. Also, if the window never reaches its expected size, the launch wait loops forever and hangs the test run instead of failing.

Right now launch waits in a loop until FindWindow("StrobeTuner") reports a 480 by 800 window. It then sleeps 1500 ms, because the window may be made anew once more, and caches the id in the Window property. That id is used for xdotool windowmove and windowfocus. Anything later that reads Window gets the id from launch time. If SDL makes the window anew after that, the id no longer points at a live window, and input or queries go nowhere. I'll make Window a getter that calls FindWindow each time and returns element [0], so every read sees the current window. The launch code then takes one local copy, so that the move and the focus use the same id. Callers that read Window after the window has closed would index a null result. That needs a look, but it probably only happens after teardown.

Separately, the wait loop has no bound. If the window never opens, or never reaches 480x800, the whole suite hangs. I'll time it with a Stopwatch and throw a TimeoutException after 30 seconds. That way a broken launch fails clearly and says why.